The challenge scene refers to other scenes through its own scene-ID values (CSceneMain.eSceneID, plus CTutorial.SEARCH_ID for the tutorial). Sibling scenes each do the same with their own enums. The result is that IDs stored as m_iNextSceneID or m_iBackSceneID may not agree with what other scenes and the tutorial system expect.

I want the challenge scene to use the same project-wide scene list as the other scenes for every ID it handles. This covers going to profile and idol select, setting itself as the back target, going back to the menu, and starting its tutorial. Navigation should then round-trip correctly between scenes.

Right now CChallenge builds every scene ID from CSceneMain.eSceneID. That covers PROFILE, IDOL_SELECT, CHALLENGE and PARTY_MENU. The tutorial is started with CTutorial.SEARCH_ID.CHALLENGE. These values get cast to int and passed elsewhere. m_iNextSceneID decides which create-parameter object is built. m_iBackSceneID is handed to CProfile and CIdolSelect so they know where to return. If those scenes interpret the int through a different enum, the return trip can land on the wrong scene. Other scenes such as CManageMain, CCosCatalog, CCostumeListMain and CCostumeStrengtheningMain are moving off their private enums (CScene.eSceneID, SceneID, CGlobal.eSCENE_ID, CSceneManager.eSCENEID) onto CSceneList.eSCENE. The challenge scene should follow, so all of them agree on one numbering.

The mapping is mostly one-to-one:
- PROFILE becomes ePROFILE.
- IDOL_SELECT becomes eIDOL_SELECT.
- CHALLENGE becomes eCHALLENGE.

The back-button case needs thought. The comment there talks about returning to the party-edition menu, and the old value is PARTY_MENU. CCosCatalog uses eMENU for its equivalent back path, so I use eMENU here too. I should still check that eMENU really is the party menu in CSceneList and not a different top menu.

The tutorial is less obvious. TutorialStart currently takes a SEARCH_ID. CCostumeListMain already passes an int cast from a CSceneList value. So I pass (int)CSceneList.eSCENE.eCHALLENGE, keyed by scene, instead of keeping a separate search-ID enum. That only works if the tutorial data is keyed by scene number. That needs confirming before the old SEARCH_ID entry goes away.

I keep the logic itself unchanged. The switch over m_iNextSceneID and the SetCtrlStop calls stay as they are, and so do the unchanged branch that calls SceneChange and the CChallenge member structure. Only the ID source moves. I won't add a translation layer between the old and new enums, because that would keep two numberings alive, which is the problem I am removing.

I also need to check that whatever consumes m_iNextSceneID for the actual scene load, probably in CSceneBase or a scene manager, now resolves CSceneList values. If it still uses the old enum, every transition breaks.

A test should pin down a few things:
- Triggering ChangeProfileScene and ChangeIdolSelectScene produces create params whose m_iBackSceneID equals eCHALLENGE.
- Back from the main view targets eMENU.
- The tutorial step requests the challenge tutorial by the eCHALLENGE value.